The asynchronous receive callback in BroadcastService has a try block whose body is not indented relative to the try. The code sits at the same level as the try keyword, so it is hard to see what the catch actually covers. That includes the EndReceive call, the duplicate-room check, the main-thread refresh and the lobby-only re-arm. I want the block laid out so its scope can be read at a glance, with no change in behaviour. Future edits to this callback should not misjudge which statements are protected by the exception handler.

Inside its try, the callback checks that objUDPClient is not null. It then calls EndReceive into a fresh IPEndPoint and skips empty packets. Packets whose sender address equals thisMachineIP are also skipped. Otherwise it decodes the bytes as Unicode. If the resulting name is not already in localRoomsHashCode, it adds the name and queues PhotonMenu.getInstance().OnReceivedRoomListUpdate through Loom onto the main thread. After that it calls BeginAsyncReceive again, but only while GameUI.state is ST_LOBBY. All of this lives in the try, yet it is indented at the same level as the try's braces. Because of that, the re-arm call reads as if it might sit outside the handler. That matters, because an exception thrown there would otherwise escape the callback.

The fix is purely whitespace. I shift every statement inside the try one level deeper so the nesting mirrors the braces. The brace structure, conditions, comments and statement order stay identical. I am deliberately not restructuring anything while doing this. I am not pulling the re-arm into a finally block, not changing the thisMachineIP comparison, and not touching how duplicates are tracked. Any of those would change behaviour and belongs in a separate change that gets reviewed on its own merits. The existing Chinese comments stay where they are, just re-indented.

Nothing else has to change, since no other files are involved and no signatures move. There is no runtime behaviour to test. The meaningful check is that the code compiles and that the same statements remain inside the try. After re-indenting, I confirm that the closing brace of the null check comes before the lobby re-arm. That way BeginAsyncReceive is still attempted when objUDPClient is null, as it is now. I also confirm that the catch (Exception e) clause that follows still pairs with the same try.